When a UI test times out waiting for a condition, the failure message says little about what went wrong, and call sites build their own ad-hoc window dumps. Every timeout should report the open windows and any message box text, without per-call clutter.

Today the save/open round-trip test passes a timeout of 20 and a custom lambda to Bis. The lambda lists Application.OpenForms with type name, title and, through reflection, a private msgbox_text field. The file dialog helper does something similar, but without the message box text. This diagnostic code is copied around. It is also the only reason this file needs System.Linq. Other Bis calls that pass no state callback get nothing useful in their TimeoutException.

I'm moving that description into the shared helper as a default. When no callback is given, Bis falls back to a Fenster function that lists each open form by type name, plus its msgbox_text if present, or its Text otherwise. Then this call site can drop the lambda and the explicit 20, and the System.Linq import goes with them. I still need to check that Bis's default timeout is reasonable for the file write here. I'm also adding a guard so that a UI thread that never starts the test fails with a clear message instead of hanging. A test should pin down that a timed-out Bis names the open message box.